Quickly dragging the volume on a zone can drop a setting. If a new volume is chosen at the moment the periodic send reads the pending value, the later value can be erased before it is ever sent. The matrix then keeps an older level while the UI briefly showed the newer one. Every latest volume request should reach the matrix, even under rapid changes.

SetVolume rounds and clamps the value, then stores it in _pendingVolume and publishes it right away. FlushVolume is probably driven by _volumeTimer, so it likely runs on a different thread. It reads _pendingVolume into a local, returns if that is empty, and only then sets the field to null. If SetVolume writes a new value between that read and the clearing, the clear wipes it out and the old value is the one sent. Making the field volatile would not fix this, because the read and the clear are two separate steps. I'll add a private lock object and do the read and the clear together inside it in FlushVolume. The write in SetVolume goes under the same lock. The send and the ZoneOn call stay outside the lock so that controller I/O never blocks SetVolume.

Clearing before the HasValue check is harmless: clearing an already-null field changes nothing. Other reads of _pendingVolume, such as the Apply path that the comment mentions, still need a look to see whether they should also take the lock. A test should call SetVolume concurrently with FlushVolume and check that the last value set is the one eventually sent.